Tidy up small redundancies in SFun's color helpers. ColorToHex and HexToColor each store their result in a throwaway local and then return it on the next line. The results must stay exactly the same, because TouchButton builds its pressed colors from these helpers.

Right now ColorToHex joins the r, g and b bytes as "X2" hex into a local named hex and returns it. HexToColor parses four two-character substrings into r, g, b and a, builds a Color32 into c32, and returns that. Neither local is used for anything else, so each one only adds a line. I'm returning the expressions directly. I'm not reworking the parsing, for example into a loop or a different parse API, because that would go past a cleanup and could change behaviour. This cleanup is part of the same pass through the project that removes a redundant cast in TowerPlace and redundant GetComponent calls in TouchButton.

The behaviour has to stay identical. ColorToHex still writes only RGB, six characters, with no alpha. HexToColor still reads eight characters and throws on short or bad input exactly as it does now. TouchButton relies on this when it takes Substring(0,6) of ColorToHex and appends "80". A test should check that the round trip of a known color with alpha 0x80 gives the same bytes as before.